The scan-results data code works, but parts of it are harder to read than they need to be. One local variable holding the scan-details insert statement has an unclear name that says nothing about its contents. Query text that is probably already a string gets `.ToString()` called on it for no reason. The row-count helper builds its query in several throwaway steps. I'd like these spots tidied so the intent is obvious at a glance, with no change to what gets written to or read from the database.

Right now, after the completed-scan row is inserted, the insert for the scan details is formatted into a variable called `_valpassvalue` and then passed to `_DataConnection.InsertQuery`. The name is unclear and does not match the neighbouring `strinsertcompletedscan`, so I'll rename it `strinsertscandetails`. The format arguments and the escaping stay exactly as they are.

In `GetScanHistory` and `GetScanResult`, the `Queries` members get `.ToString()` called on them before use. They are probably plain string resources, in which case the call just returns the same string and I can drop it. I should confirm their type first, because if any of them is not a string, dropping the call changes what is passed. One subtle difference: if a resource ever came back null, `.ToString()` would throw inside the `GetScanHistory` try block and be logged. Without it, the null would flow on to `SelectQuery`. The resources are expected to be present, so I'm willing to accept that. `GetResultsRowCount` initialises a string to empty, reassigns it, stores the count in a local, and returns it. Passing the literal straight to `SelectQueryCount` does the same thing in one line.

I'm not changing the choice between `ScanHistoryFull` and `ScanHistoryPartial` based on `Settings.Default.AntAllowFullHistory`, the error-log messages, or anything the methods return. Because behaviour should be identical, tests only need to pin down outcomes. Recording a scan should still produce both a completed-scan row and a details row. The history query should follow the setting. The row count should match the number of rows in `CompletedScanResults`. No callers need updating, since every public signature stays the same.